Saving preferences as a new profile drops some attributes. The HSPRV settings, such as UP_UOMTypeHSPRV, never reach UserPreferences. A saved or applied profile then lacks those values. Every attribute the enum defines should be written when a profile is saved.

The save loop builds one DataRow per attribute. It runs i from 0 to the count of e_UD_UP_Attribs members inclusive and switches on i + 1. That only covers every attribute if every member's number lies between 1 and Length + 1. The numbering probably has gaps, so the highest attribute numbers, which look like the HSPRV ones, lie past Length + 1. They never hit their case, and their rows are never added. I will bound the loop by the number of the last member, UP_HasRuptureDiskDefaultValueHSPRV, so every number from 1 up to it is tried. Numbers with no case still create a row that is never added, which is harmless.

The catch is that the bound is tied to that member. I will make the comment say it is the last member's number, so anyone appending an attribute knows to move the bound. Alongside this, ChangeProfile should clear G_FlagSave. A profile saved without pricing privileges stores an empty CN-multiplier list, so the pricing grid and the multiplier parsing must handle that empty list. Once they do, the test can drop its workaround. A test should save a metric profile and check that both UP_UOMType and UP_UOMTypeHSPRV are stored. It should also check that rows with ID above 63 exist for that profile. Finally, a new valve should pick up bar g and deg C.